The tab-like ucRadioButton does not behave as a radio button. Clicking an already checked button unchecks it, so a group can end up with no tab selected. Every caller also has to uncheck the other buttons of its group by hand. What is wanted: clicking always leaves the clicked button checked, and checking one button, by click or in code, unchecks its siblings in the same panel. That removes the duplicated bookkeeping and the empty-selection state.

Today ucRadioButton toggles IsChecked on mouse-up and then raises Click. Setting IsChecked in code does nothing beyond rendering, since the property is registered with only AffectsRender. So the toggle can uncheck the active tab, and the exclusivity lives in every caller. I want the group rule in the control. The mouse-up handler sets IsChecked to true rather than flipping it. A property-changed callback on IsCheckedProperty, when the new value is true, walks the children of the logical Parent when that is a Panel and sets IsChecked false on every other ucRadioButton there.

I put it in the callback rather than in the click path so that code that checks a button programmatically gets the same exclusivity. Setting IsChecked in code still raises no Click, as before. Unchecking siblings re-enters the callback, but with false, so it returns at once and there is no recursion. A button whose parent is not a Panel, for example one wrapped in a Border, gets no grouping. Unchecking a button directly is still allowed. Grouping is per panel, so two groups in one panel would interfere, and the callers' markup probably needs a look for that. The manual unchecking in callers becomes redundant and can go. A test should pin down that clicking a checked button keeps it checked and still raises Click. It should also check that setting one button true unchecks its panel siblings without raising Click, and that a parentless button is unaffected.